Concordance words are cached and only re-split when the search text is edited in the form. A run that starts after other changes, such as a different file, can reuse stale split words. Each run should split the current concordance words afresh, wherever the text was set.

Right now busForm clears `conc` whenever the concordance text changes: the text box callback on the "Concordance" page sets `findConc(fnNb)` and then sets `conc = Nothing`, and the "concordance" case in the dialog handler does the same. The comment there explains that dataBlockPassesFilter rebuilds its split words once `conc` is Nothing. So the cache is reset only along these two edit paths. Any other way a run starts, or a change to the exact-phrase checkbox alone on the "Concordance" page, leaves the old split words in place. That ties the cache's lifetime to the UI and not to the run.

I'll move the reset into the run setup in Solnorix, next to `resetsingleBlock()`. Every run then clears `conc` once, and dataBlockPassesFilter probably fills it again on the first block and reuses it for the rest of that run. After that the form code only needs to store the text and checkbox values, so both `conc = Nothing` lines and the multi-line lambda go away. A test should change the concordance text (or `fnNb`) between two runs and check that the second run filters on the new words. It should also check that the words are split only once within a single run.